When a STORE head has an outer slice line, the rough-opening raise is applied to the wrong mullion pieces. Today it hits the first and last piece of every mullion. Only the top piece of the outermost mullion on the sliced side should be raised, so the head slice trims the correct geometry.

Inside the loop over the pieces of axis1_vl, the current condition keys on the piece index i alone. When flag_head and flag_head_store are set, it raises the piece if i == 0 and head_slice_left is set, or if i is the last index and head_slice_right is set. So every mullion, inner ones included, gets its bottom piece raised when there is a left slice and its top piece raised when there is a right slice. The piece index is being used as if it told us which side we are on. It doesn't. The side comes from the mullion index j, with 0 as the left outer mullion and vert as the right outer one.

The fix is to require i == axis1_vl.len()-1, because the raise moves the last vertex up and that only makes sense for the top piece. The left/right choice then goes on j. The other dialog files carry the same condition using regions_ax/nbr_verMullion and axis_tm/anz_mafeld. They need the same change so that front views and regions agree. A test should check that with a left slice only the top piece of mullion 0 is raised, that inner mullions and bottom pieces stay unchanged, and that a rough height of zero or less still raises nothing.